When a settings file fails to load partway through, for example because of a typo in a severity value, code analysis stays suspended for the rest of the session. The error should still be reported, but analysis must always resume afterwards, so that users are not left with a silently dead daemon.

Right now the method calls StopSolutionAnalysis, then fetches shell components and runs LoadResharperSettings over them. It does the same for solution components and only then calls StartSolutionAnalysis. If GetComponents, GetSolutionComponents or any ResharperComponentSettingsManager throws, the exception skips the restart. The existing comment even admits this. A bad value like "EROR" for a severity is enough to trigger it, and the caller probably catches the exception and shows "An error occurred while loading settings file." while the daemon stays suspended.

Wrapping the component work in try/finally, with StartSolutionAnalysis in the finally, means restart and invalidation always happen and the exception still reaches whatever reports it. I prefer that to catching inside this method, because swallowing the error here would hide it from that reporting. The custom managers after the block still run only on success, which is unchanged. I'll update the comment. The test should load a file with an invalid severity, expect LoadResharperSettings to return false, expect exactly one message containing the error text, and expect the daemon not to be Suspended.